Comparing two DeviceDataType instances throws a NullReferenceException when this instance has no FilePath or FileExtension set. Data types that lack a path or extension are probably legitimate, so equality should treat two null values as equal and a null against a non-null value as unequal, instead of crashing.

Today Equals(DeviceDataType) checks that other is not null and then calls this.Name.Equals, this.FilePath.Equals and this.FileExtension.Equals. Those are instance calls, so any null among those three properties on the receiver throws. A null on the other side just yields false. The comment above the method even records this as the behaviour. For FilePath and FileExtension I switch to the static string.Equals. It handles nulls on either side and stays ordinal and case-sensitive, so non-null comparisons behave exactly as before. I leave Name as it is, since a data type without a name is likely invalid, and I update the comment to say that only a null Name still throws.

GetHashCode probably hashes the same fields. I still need to check that it does not dereference a null FilePath or FileExtension, otherwise use in dictionaries still breaks. Tests should cover these cases: both paths null are equal, one null and one set are unequal in both directions, differing case stays unequal, and a null Name still throws.